The Annex II report window gets the current personal statement from its own source, while the other statement reports are moving to one shared place. The window could then work on a different statement from the rest of the application, or abort when a statement is in fact selected. Its single-funding-source check also compares against the EU source, while the matching reports now test for MECTS. The window should read the same current statement as every other report, and set the single-source flag only when that one source is MECTS.

Today the window takes the current statement from NomStatiPersonal.CurrentStatPersonal. It aborts with DialogResult.Abort when that is null. Otherwise it uses the statement's IdStatPersonal twice for GetReportPeriodsRowCountFilteredByIdStat: once with an empty list into editCountree, and once with _surseFinantare into count. It passes the same row to GetRaportStatPersonal and reads LunaAn and IdStatPersonal from it for GetCountree. The sibling reports each read the statement from their own holder: StatePersonalHeaderDT.Current, StatePersonalManager.StatPersonalData, ClasaCurenta.StatPersonal, or the global context. Nothing guarantees these agree. So I am routing every read through WinSal.Classes.Globals.GetStatPersonal(), as the other reports now do.

I am replacing each access in place with a direct call to the accessor. I could keep the null check and feed all later uses from the statPersonal local. I am not doing that now, so that this method reads the same way as the other converted reports. Whether the accessor is cheap, and whether it always returns the same row within one load, still needs a look. If it could change between calls, reading it once into a local would be the better follow-up. The null check stays where it is and still aborts the window. The dt.Rows[0] read is also unchanged: an empty table still throws there, and there is no catch in this method.

The second part is the funding-source test. When the first dtSource row's value differs from the target source, count becomes 0; otherwise it becomes 1. The target moves from SurseFinantareId.Ue to SurseFinantareId.MECTS, in step with the MEN, advance and personal reports. One difference remains: this file compares DescriereField against the enum's name. The MEN report compares IdSursaFinantare against the enum's integer value. I am not changing which column is read here, but that comparison needs checking against what GetCountree actually returns in that column.

A test should set a current statement through the shared holder and check three cases. A null statement gives Abort. A single-source statement whose first row is MECTS gets the flag set to 1. Any other single source gets 0. A case with no rows in dtSource should also check that the count from the filtered query is kept.